Each print routine in the print namespace starts with the same block that loads ReportSettings.xml and looks for the settings table for its document type. In every copy, a DataTable named dt is created and assigned but never read. The found flag is called b, and the loop variable is called dis. These names make the many near-identical routines harder to read and review. I want this cleaned up across all of them. The dead variable should go, and the names should say what they hold. Printing behaviour must not change.

Every print method in this file (sales return, consumption sheet, dispatch order, work ticket, purchase receipt, purchase return, payables, receivables, member enrolment and renewal, opening stock, transfers, material issue, stock gain/loss, remote transfer) opens with the same preamble. It creates a PrintSet, a DataSet and a fresh DataTable dt, and sets a bool b to false. If ReportSettings.xml exists under Application.StartupPath, it reads the file into the DataSet. It then loops over ds.Tables with a variable dis until it finds a table whose TableName equals the document type. On a match it sets dt to dis, calls InitReportInit(printerSet, dis, memo) to get the model, sets b to true and breaks. Later, if (b) guards the whole template-specific body.

Tracing dt, I find it is only ever written. It is allocated with new DataTable(), overwritten on a match, and never read afterwards. InitReportInit receives dis directly. So the allocation and the assignment are dead weight, and they suggest a dependency that doesn't exist. The single-letter b hides its meaning: it records whether a settings table for this document type was found. dis is an unclear name for the table being examined.

My plan is to delete dt and its assignment, rename b to hasSettings, and rename dis to table in every copy. I considered the obvious alternative that the repetition invites: pulling the load-and-find block into a shared helper that returns the table or the model. I'm not doing that here. The copies are not uniform. The consumption-sheet routine sets printerSet.PrintRemark = true inside the match. It also builds ConsumeReport before checking the flag, and that behaviour is documented in a comment. The receivables routine has an oddly split File.Exists call. The catch blocks also differ slightly in what they report. A helper would have to handle these differences, which means behavioural risk in a change meant to be purely cosmetic. Renaming in place keeps each routine's control flow exactly as it is.

Edge cases stay as they are. A missing file still leaves the flag false, and the "set template first" branch still runs. The first matching table still wins because of the break. InitReportInit is still called before the template name is checked, so an empty model still falls through to whatever the else path does. Exceptions from ReadXml still behave as before: FileNotFoundException is caught, and other errors propagate. Removing dt cannot throw or change anything, since it had no readers.

Some existing comments use the old names. The sales-return comment says "b stays false", and the consumption one says "built before checking b". These need updating to hasSettings so the prose matches the code. I also have to be careful that no copy still refers to b or dis after the rename. Nothing else in the file should reference these locals, because they are method-scoped.

There is no logic to test, but a quick regression check is worthwhile. For a couple of document types, print once with ReportSettings.xml present and the matching table present. Print once with the table absent, and once with the file missing. In each case confirm that the same template is chosen and the same message appears as before. The consumption sheet should still print its remark, since that flag is set on the same path.